When adding a clerk in the user-admin add dialog, leaving a required field such as the name blank shows an error, but the dialog then closes and everything typed is lost. The dialog should stay open with the entered account and passwords intact, so the clerk can fix the field and save without starting over.

The add dialog's btnOK has its DialogResult set to OK in the designer. A button with a DialogResult set makes a modal form close as soon as it is clicked. So when the click handler rejects the input (here the message carrying code [1120103] for a missing name), the form closes anyway and the caller's dialog returns OK. I am clearing DialogResult on btnOK in the designer and not trying to reset the form's DialogResult inside every failure branch of the handler. With the property gone, the handler probably has to set DialogResult = OK itself on the success path so the dialog still closes after "添加成功！". I still need to check that and confirm that UserManage reacts correctly to the result.

The test opens the add dialog from UserManage. It fills in account sy04 with an empty name and clicks OK. After a short timer it checks that the form is still visible and txtAccount still reads sy04. It then fills in the name and clicks OK again. It asserts the first message contains [1120103], the second is "添加成功！", and exactly one sy04 row exists in IEDP_Users.